In the method that posts a result to social networks, two local variables, `pmessage` and `pMessage`, differ only in the case of one letter. The first is the Message object and the second is the string it produces. This makes the Facebook, Twitter and LINE branches hard to read, and it is easy to pass the wrong one. Please rename them so the object and its text are clearly distinct. Posting behaviour must not change.

When `phaseTime` is 0, this code builds a `Message`, picks `snstype.twitter` or `snstype.line` as the type, and calls `SetMessage` with `f_rarryCount` and `f_score`. It then takes the text from `Get()` and passes it to `SNSPanel.OnFeedFacebook`, `OnFeedTwitter` or `OnFeedLINE`, depending on `type`. The object is named `pmessage` and its string is named `pMessage`, so the two names differ only by the case of the "m". Each feed call uses both, for example `pMessage` together with `pmessage.LinkURL()`. Swapping one for the other would be a real mistake that is easy to miss when reading, even though C# would probably reject most such swaps.

I'll rename the object to `message` and the string to `messageText`. That makes both the role and the type visible, and it drops the unclear `p` prefix. `message` is also the type name in lowercase, but C# allows a local named `message` next to a type `Message`, and calls like `Message.snstype.line` still resolve to the type. This is a rename only. Every use inside the `phaseTime == 0` block has to change: the declaration, the `SetMessage` and `Get` calls, the Facebook arguments, the Twitter arguments, and the LINE call along with its `_DLog` line. The argument order, the Twitter strings "サンプルちゃんねる" and "トミック", and the log text stay exactly as they are. A test should check that each branch still sends the same text and link URL as before.